The progress object type used for coding-assistance setup is being renamed across the C++ engine. The Xilinx Vitis project's BuildCodeModel still names the old CodingAssistanceSetupProgressObject, so it no longer matches what callers and the shared interfaces now pass. It needs to accept the renamed progress type so the project builds and keeps reporting progress.

BuildCodeModel in XilinxVitisProject takes a CodingAssistanceSetupProgressObject and uses it only to call UpdateProgress with "Building code model..." and -1. Elsewhere the type is now IntelliSenseSetupProgressObject in GalleRio.CppEngine. The project interfaces expose it through CodingAssistanceSetupStatus, BackgroundSetupStatusUpdated and RepairStatus, and CodeModelAdjuster's RegisterFiles and AdjustmentRequest take it too. So this signature has to follow, or callers passing the new type will not compile. I could add a using for GalleRio.CppEngine instead, but qualifying the parameter fully matches the sibling Vitis project variants, which do the same. It also avoids pulling that whole namespace into this file, where other names might clash. That needs checking before relying on a using.

The method body stays as it is, and the null-conditional call still covers callers that pass no progress object. Any remaining uses of the old name in the project, such as implementers and call sites, probably need the same update. A build is the main check. A test only needs to confirm that BuildCodeModel still runs and reports progress with the new type, and that it accepts a null progress argument.